When a ticket is removed from an order's Ticket tab and another one is added before saving, the saved detail lines do not come out numbered 1, 2, 3… in order. Each line's number comes from the grid row, so a removed line can leave a gap or a repeated number in ActFijos_Pedidosdet. The detail lines of an order should always be saved numbered consecutively from 1, in grid order, however tickets were added and removed while editing. Broken or clashing line numbers make the stored detail unreliable and can make the save fail.

The save routine in Conexiones first deletes every ActFijos_Pedidosdet row for the order. It then walks Detalle.Rows, skips rows in the Deleted state, and inserts each remaining row with @Renglon taken straight from R("renglon"). That value is whatever the form gave the row when it was added. When the first ticket is removed and a new one is added, the remaining row keeps its old number. The new row gets whatever the form gives it next. I haven't checked how the form picks that number. If it uses the row count plus one, the new row probably repeats the survivor's number. If it uses a running counter, it leaves a gap where the first ticket was. Neither matches the 1, 2, … numbering the detail should have.

Since the save already rewrites the whole detail from scratch, it is the natural place to set the numbering. I'll keep a local counter that starts at 0 and goes up only for rows that are not deleted, and pass it as @Renglon instead of the row's own value. I could instead renumber the grid every time cmdQuitarDet runs. That touches more code, and any other path that edits Detalle would still need the same care. Numbering at save time covers every path. The in-memory renglon column keeps its old values. I should check whether anything later reads it back expecting it to match the database. Because the order follows Detalle.Rows, the saved numbers follow grid order.

The existing test, EditarAgregaYQuitaTicketsYLosGuarda, adds two tickets and removes the last one. That case never shows the problem, because the survivor already has the first number. I'll change it to add folios 77 and 78, check the total is 1,000.00, and remove row 0 (ticket 77), leaving 500.00. Then it adds 79 and saves.

After saving, the test should read the detail ordered by Renglon and check two things: Renglon is exactly 1 and 2, and FolioTicket is 78 and 79. That proves the gap or repeat is gone and the order is kept. The first row's Ticket image should still be non-empty. The header should show CantidadReal 50 and Total 1000, since two tickets of 25 and 500 survive.